The country-code combo box loads its list from the embedded ISOCountryCodes.xml resource, but the stream it opens for that resource is never closed. Every time a control is populated, a stream is left for the garbage collector to clean up. The same pattern appears wherever this resource is read into a DataSet. The stream should be released deterministically as soon as loading finishes, including when loading fails. The list contents and the default selection must not change.

Today the control gets the manifest resource stream for "BrimeVia.BaseControls.Resources.ISOCountryCodes.xml" from the executing assembly. It loads that stream into an XmlDocument that is never used afterwards, seeks back to the start, and reads the same stream into a DataSet. It then binds ds.Tables["Country"] as DataSource, sets DisplayMember to "CountryName" and ValueMember to "CountryCode", and finally sets SelectedValue to DefaultCountryCode. The stream is held in a local and never disposed. If XmlDocument.Load or ReadXml throws, it is dropped in the same way.

I'll wrap the stream in a using block. That also covers the exception path, which a Dispose call at the end would miss. The tempting alternative is to delete the unused XmlDocument load and the Seek. That would reduce the work without changing behaviour, since ReadXml parses the same stream anyway, but it goes beyond adding disposal. So I'm keeping the code inside the block as it is and only adding disposal. I'm also keeping the binding and SelectedValue inside the block. The DataSet is fully materialised at that point, so disposing the stream afterwards doesn't affect the bound table. The existing ordering comments stay accurate.

The other control reads the same resource into DSCC with the same unclosed stream and gets the same treatment. A test should confirm that the combo box still lists countries after construction and that DefaultCountryCode is selected. Ideally it should also check that repeated construction doesn't leave resource streams open.